When an air cooler exchanger is loaded as a bundle-only service, its fabrication scope is set from the `AirCoolerFabricationScope` value `BundleOnly`. That value no longer fits the scope enum, which names the case `NewBundle` ("New Bundle"). The bundle-only path should report that scope so it compiles again and matches what users can select.

Two branches here, inside the middle-tier loading logic, assign `exchViewModel.FabricationScope` from `AirCoolerFabricationScope.BundleOnly.Description()`. The second one also builds an ItemNo ending in "Bundle Only". The scope enum lists `CompleteUnit` and `NewBundle` (described "New Bundle"), and other related scope cases are also being added to it. `BundleOnly` is not among the members the scope enum lists, so this is the mismatch to fix. The fix is to assign `NewBundle.Description()` in both places. `NewBundle` is the member that means a bundle supplied without a new structure. I am not bringing back a `BundleOnly` alias, because that would give the same concept two descriptions.

The ItemNo text "Bundle Only" stays as it is, because it is a label, not an enum lookup. Other view models are being updated to the current enum member names at the same time. For example, the air cooler default becomes `CompleteUnit`. So anything that compares `FabricationScope` strings against "Bundle Only" probably still needs a look. A test should load a bundle-only service through each of the two branches and assert that the scope equals "New Bundle".